The connection-type-changed server proxy casts its native wrapper to a type in the `Autodesk.Revit.Proxy.DB.Structure` namespace. That type does not line up with the wrapper type the getter is declared to return. The names need to resolve to the intended wrapper type so the proxy builds and hands back a usable wrapper, not null.

Right now `IConnectionTypeChangedServerProxy` passes `pNativeWrapper as Autodesk.Revit.Proxy.DB.Structure.IConnectionTypeChangedServerNativeWrapper` to its base. `getProxyAsIConnectionTypeChangedServerBase` casts `getProxy()` to that same Proxy-namespace type. The getter's declared return type is unqualified, though. Inside `namespace Autodesk.Revit.DB.Structure` it probably resolves to `Autodesk.Revit.DB.IConnectionTypeChangedServerNativeWrapper`, which I still need to confirm. So the cast target and the return type disagree. A relative `Autodesk.Revit...` name written inside that namespace can also be captured by a nested namespace. I'll point both casts at `global::Autodesk.Revit.DB.IConnectionTypeChangedServerNativeWrapper`.

I could instead change the return type to the Proxy type. The sibling proxies (alignment, custom field, cloud, analytical current, geolocation) are all moving their wrapper casts to `global::Autodesk.Revit.DB...` names, so following them keeps the family consistent. Other proxies fully qualify their `Autodesk.Revit.Proxy.DB...` references with `global::` instead, so I must not rewrite those the same way.

The risky part is that `as` fails silently and yields null. A test should build the proxy from a real native wrapper and assert that the getter returns it non-null. I also need to check that the `IExternalServerProxy` base constructor accepts the new type.